Saving the API token deletes whichever connection string is first in the config file, even when it is unrelated. Reading the token back only succeeds if the token entry sits first, and a value saved in the same run is not seen. The token should be stored, replaced and found by its own name, leaving other connection strings alone.

Right now Save calls RemoveAt(0) on the connection strings collection before adding the token entry. That drops whatever entry is first, including a database connection string that has nothing to do with us. The read side matches this: it gives up unless ConnectionStrings[0].Name equals KeyConnectionString. The cache only works while it owns the first slot. Any other entry ahead of it, such as one inherited from machine config, makes the read fail. Also, after config.Save the in-memory ConfigurationManager section is probably stale, so a read in the same process may still see the old values.

I will remove by name with Remove(KeyConnectionString), which should be a no-op when the entry is absent. The existing catch still covers failures. The read looks the entry up by name and checks it for null. After saving, I refresh the "connectionStrings" section. The Count == 0 early return becomes redundant but stays harmless. Tests should pin down three things: other connection strings survive a save, the token is found when it is not first, and a save followed by a read in one process returns the new value.